The method-declaration translation does not do its job. The closure that receives the target language binds that argument the wrong way, so the generic trans rule never delivers it as the class declaration's trans does. The declaration's translated result is also always empty. Method declarations need to translate for real, and the target language needs to reach the rules that read it.

Today RuleClosure3's case-1 MatchArguments just forwards to BindSingleArgument, which binds the single argument to Params. EvaluateResult is a stub that returns Compound.nil, so Result is always empty. The method rules look up the target language under Tl, as the class declaration's trans does, so I should bind it the same way. MatchArguments will accept exactly one argument: a non-nil exp whose cdr is nil. It returns a PairFrame with a binding of TranslationSymbols.Tl to exp.car. Anything else returns KStream.theEmptyStream, which the dispatch already treats as no match. The symbols come in through an alias to MethodDeclaration.TranslationSymbols.

Once EvaluateResult is gone, its caller has to use the real query, EvaluateQuery2. The dispatch should call TranslateMethodDeclaration instead of EvaluateBody. The body also reads globals that need initial values: the method-modifiers and property tables, map-to-non-virtual-methods, *com-parameters*, and *awt-method-inside* set to #f. The helper closures for the parent-method search, the modifier filter and the accessor and event catches need to be defined as well. A test should check that one argument binds Tl, that zero or two arguments fail to match, and that Result is no longer nil.